The demo-data download address and the update-server address are hard-coded in the code. Moving either location, or pointing a test at a local server, needs a rebuild. Both addresses should be application settings, with today's URLs kept as the default values.

The demo-data download builds its request from a literal zip URL. The updater's GetLatestWebFileAsync builds its baseUrl from a literal too and appends "content.php". I want the demo-data address to come from the generated Settings class as an application-scoped UrlDemoData property, defaulting to the current zip URL, so behaviour stays the same unless the config overrides it. The download code then reads Properties.Settings.Default.UrlDemoData. The updater reads Settings.Default.UrlUpdates. That property probably needs the same kind of entry in the settings, with the current updates address as its default, and I still need to check that it exists.

I'm using settings rather than constructor parameters or constants because the app already uses this mechanism, and config can change it without recompiling. Application scope fits because end users shouldn't edit these addresses per profile. The base URL has to keep its trailing slash, since "content.php" is appended straight onto it. A test should point UrlUpdates at a local HTTP listener and check three things. The newest listed installer should be offered with its notes. An older or unrelated listing should report no update. An unparseable version should leave NewVersionAvailable null.